Changing the username fails when it is done after login. The token sent with the request is empty or stale, and any username containing characters such as spaces, ampersands or non-ASCII text gets mangled in the POST body. Username updates need to work reliably for the player who is currently logged in.

Right now `api` is a readonly field. Its initializer concatenates `Singleton<RuntimeData>.Instance.LoginData.Token` once, when the request object is constructed. If that happens before login finishes, the URL carries whatever token existed then. If `LoginData` is still null, construction throws. The body is built as `username={username}` with no escaping, so characters like `&` or `=` corrupt the form data. I'm turning `api` into an expression-bodied property so the token is read at send time, and I'm using `LoginData?.Token` so a missing login yields an empty token rather than an exception. That should leave the server to answer with a non-200 code, which the existing toast path reports. I'm also passing the username through `Uri.EscapeDataString`.

The rank list, rank number, gold number and get-username requests share the same eager-field pattern, so they get the same property conversion. Those keep the plain `.` access, though. A test should construct the request before login, set the token afterward, and confirm the sent URL uses the new token. It should also check that a name containing `&` arrives intact.